When a callback is given for an audio source with an id of 20 or higher, the AudioHandler breaks because its callback storage has a fixed size. Callbacks should work for any source id on the component so that adding more audio sources does not cause crashes.

Right now `_callbacks` is a readonly array of 20 `IEnumerator` slots, indexed directly by `sourceId`. The doc comment already admits the problem: a source id of 20 or more overflows the array when a callback is passed, so the assignment throws an index-out-of-range exception and the coroutine never starts. The source itself is fetched from `GetComponents<AudioSource>()[sourceId]`, so nothing ties the number of sources to 20.

I would rather grow the array on demand than switch to a dictionary keyed by id. That keeps every other use of `_callbacks` indexing the same way. Before the assignment, if `sourceId >= _callbacks.Length`, I resize to `sourceId + 1` with `Array.Resize`. That means dropping `readonly` and probably making sure `System` is imported for `Array`. Existing entries keep their indices, and new slots start out null, so any code that reads or stops `_callbacks[i]` probably needs a null check and a bounds check. A test should give a callback to source id 20 or higher and confirm that no exception is thrown and the callback fires.